The Normy Produkcji panel's group header uses a composite colour preset, SzaryZoltyZaznaczonyPomaranczowyMagazyn, that looks out of place beside the other Kierownictwo screens. Its caption should use the plain orange scheme shared by the parameter panels, so production-management screens look consistent.

At present the designer code for adGrupa1 in the NormyProdukcji form sets CaptionKolor to adKontrolki.ZestawKolorow.SzaryZoltyZaznaczonyPomaranczowyMagazyn. That preset's name suggests a grey/yellow style with an orange selected state tied to the warehouse area, which is unclear on a production-norms screen. The same kind of drift exists elsewhere. Parameter panels use ZielonaPomaranczowa or Pomaranczowy_Ciemny, and other administration screens use Domyslny, Brak or mdGreen. So the fix is to move each group onto one of a few named presets: Pomaranczowy, Niebieski, Zielony_Brygadzista and Wyszarzony.

For this form I only change the CaptionKolor assignment to Pomaranczowy. Padding, font options, docking and child controls stay as they are. I change the generated designer line directly instead of overriding the colour at runtime, so the designer and the runtime agree. Pomaranczowy needs to exist in the adKontrolki enum, probably already the case since the sibling forms use it. This is a visual change, so the check is to open the form and confirm the header renders in the same orange as the parameter panels.